The Quick Transfer entries kept in preferences are not offered during a call's transfer. When someone transfers a call, the saved quick-transfer targets should be listed with the default one first and preselected, so picking one fills the address to transfer to.

Today the Quick Transfer page stores entries as three parallel lists under preferences/quickTransfer: quickTransferNames, quickTransferAddresses and quickTransferAsDefault. The call control's transfer path only plays the template storyboard via ManualStartAnimation, so nothing reads those lists at transfer time. I want a static helper on QuickTransferEntryList that builds the list from a SettingBlock. The call control can then bind it to a combo box each time TransferExecuted runs, so edits made since the last transfer show up. Building from settings, rather than keeping a long-lived list, avoids staleness.

Ordering comes from inserting a default entry at index 0 and every other entry at the end. If several entries are marked default, the last one read ends up first. The loop indexes all three lists by the count of names, so it assumes they are the same length. That is worth a look, since a shorter list would throw.

A test should pin down:
- the default entry comes first;
- the other entries keep their order;
- an empty list gives an empty result, with no selection made.